When I start open-checking in the device list, worker threads touch window controls directly. Refreshing the device grid and resetting the BtnCheckOpen caption happen off the UI thread, which is unsafe. After the window closes, they can also throw. Both updates should run on the window thread, and checking should stop cleanly once the window is gone.

Today the check-open thread loops with Sleep and DoEvents, then sets BtnCheckOpen.Text back to clsmain.SysInfo[304] directly. RefeshTH calls DeviceRefresh every 300 ms from its own thread, and that fills the grid. Both paths change controls from a non-UI thread. I'll marshal each one with BeginInvoke and a MethodInvoker. I'm choosing BeginInvoke over Invoke so the worker never blocks waiting on the UI thread. If the window has been closed, BeginInvoke throws InvalidOperationException. In RefeshTH I catch that and set ChekOpenStop so the loop ends. For the final button reset, I simply swallow it.

ChekOpenStop is now written from another thread, so it should become volatile. A test should click BtnCheckOpen and add a device while checking is running. It should wait for the grid to show two rows, then switch MainTab1 to stop checking and wait for the caption to reset. It should record the thread on RowsAdded and TextChanged and assert that no update came from a non-UI thread.